The overtaking mini-game's manager is declared as a full class in two separate places, so the project does not build. The two copies also disagree. One gives the opponent car itself as its rival. One skips the base reset and never shows or hides the finish line. One ends the race differently. I want a single coherent manager so the overtaking mini-game starts, ends and resets correctly.

Right now `OvertakingManager : SimMinigameManager` is a full non-partial class in this file and again in another file. This file has its own `StartMinigame`, `GenerateCrashParticles` (which instantiates `crashParticles`), `RaceEnded`, the `EndMinigame` coroutine and `Reset`. The other file declares the same members with different behaviour. Two full declarations of one type will not compile. Both need to become `partial`, and each member must live in exactly one place. For race ending I keep this file's `RaceEnded`/`EndMinigame`, which stop the reporting car and then the other so neither can report again. The other file's `RaceEnded`/`MinigameFinished` only stops one car, so those go.

Start, reset and crash effects move to the other file, since it already handles the starter, sounds and barrier car. There `StartMinigame` also has to enable `finishLine` and pass `userCar` as the opponent's rival instead of `opponentCar`. Its `Reset` must call `base.Reset()` and hide `finishLine`. For crash effects I keep the reusable `crashSet` version over instantiating each time, but it must activate `crashSet` before playing. The `playFX` calls there probably need the three-argument form; that still needs a check. A test should pin down that a started run shows the finish line, that each car's rival is the other car, that a reset hides the line, and that a race result is reported only once.